In the Rem2 and Rem3 ShowPlace and SetPlace handlers, a failed input leaves the control permanently locked. Editing one field parses the other field's text too. If that other text is not a number, or the device write fails, the control's lock is never released. The field may appear to be restored, but any later work that needs that lock hangs. The lock should always be released when a handler finishes, whether it succeeds or fails. Valid input should still be written the same way: SetPlace in the high byte and ShowPlace in the low byte.

Each ShowPlace and SetPlace handler for Rem2 and Rem3 has the same shape. It first checks that the field's text parses to a value from 0 to 2.0, then calls Monitor.Enter(this). It parses both Tb_RemX_ShowPlace and Tb_RemX_SetPlace and packs them as setPlace shifted left by 8 plus showPlace. It then calls SetValue with decplaces5 or decplaces6 and records lastvalue. The Rem3 ShowPlace paths also adjust Tb_Rem3_Value.MaxLength. Only after all of that does it call Monitor.Exit(this). These bodies appear twice per field, probably once for a key event and once for a focus-leave event, so there are eight sites in total.

The problem is that everything between Enter and Exit can throw. The range check only validates the field being edited. The other field is parsed with Convert.ToDouble, and the existing comment says so outright: if that text cannot be parsed, the write is skipped and the field is restored. That recovery must come from an exception handler further out, and the Exit call is skipped on the way there. SetValue can probably throw too, for example on a communication failure. Each time this happens, the monitor on this is left held once more.

Because Monitor is reentrant, the UI thread that leaked the lock can keep entering it, so the failure does not show up at once. Any other code that locks on the same object would then block indefinitely. That probably includes a polling or update thread. I still need to check which threads take this lock, but a leak is wrong whoever the waiter is.

I will put each critical section inside try/finally, with Monitor.Exit in the finally block. Monitor.Enter stays just before the try. That is the correct placement: if Enter itself fails, there is nothing to release. A lock statement would do the same thing. I am keeping the explicit Enter/Exit pairs so these handlers still match the rest of the codebase, which uses the same pattern. I will leave the inner statements at their current indentation so that each handler's logic reads unchanged. The behaviour inside the lock does not change at all. The same values are written, lastvalue is only updated after a successful SetValue, and the Rem3 MaxLength adjustments stay inside the protected block.

Some edge cases. The range checks run before the lock is taken, so a bad value in the field being edited never touches the monitor. Only the cross-field parse and the write matter here. Only the edited value is limited to 0 to 2, so where setPlace comes from the other field, setPlace shifted by 8 can exceed 32767 and Convert.ToInt16 can overflow. I am not relying on the finally block to restore the text. That restore stays with the outer handler, and it now runs with the lock already released. Other files use the same Enter/Exit pattern around device writes, and they need the same treatment. I will go through them rather than assume they are fine.

A test should put non-numeric text in Tb_Rem2_SetPlace, trigger the ShowPlace handler, and then check that a different thread can acquire the monitor on the control within a short timeout. It should do the same for each of the eight sites, including Rem3 with decplaces6. It should also make SetValue throw and confirm the lock is still released. Finally, it should check that a valid pair, such as SetPlace 1 and ShowPlace 2, still writes 258, and that lastvalue is unchanged after a failed attempt.